The TNT game controller is hard to read and maintain. A coroutine name is misspelled, the base-class helper that builds the lookup key for a generated game has a misleading name, and the local variables that count discrimination-only, drawing-only and multitask trials are attached to the wrong calculations. Some arithmetic also carries casts that add nothing. I want names that say what the code does, in step with the same cleanup in the other games and in the shared game base class. Gameplay, trial counts, progress and scoring must behave exactly as they do today.

In the TNT controller, `Start` runs a coroutine spelled `AssingInstructionsKeys`. The coroutine waits for a current user and then picks the dominant and non-dominant hand suffixes. `GenerateGameStartMatch` holds the game definition in a local called `game`, which reads like a game instance rather than a `GameDef`. The play routine looks up its controller through `_initControllers(gameType, "")`. That name suggests it creates controllers, but it only returns a string key that `GetGeneratedGame<Controller>` uses. I'm fixing all three names. The coroutine becomes `AssignInstructionsKeys`, the local becomes `gameDef`, and the base method in the generic game class becomes `GetGameKey`, with the same parameters and body as before.

`GetTotalTrialsForMatch` is the most misleading part. The variable called `multitaskTrialCount` is the tap trial count times `percentageOfTargetCues`, rounded up. That is really the discrimination-only count. `discriminationOnlyTrialCount` takes `traceTrialCount`, which is the drawing-only count. `drawingOnlyTrialCount` takes the TNT trial count times the target-cue percentage, which is the multitask count. I'll reassign the names so each one matches its formula. The three terms and their `Mathf.CeilToInt` rounding stay the same, and the return still adds the same three values, so the total cannot change. Anyone reading the method later should now see the right meaning.

Renaming `_initControllers` in the shared base class breaks every caller. The SAAT and TaskSwitch2 controllers call it too, so I'm updating them in the same pass. I also need to search the whole project for any other game that still uses the old name. A rename-and-delete is cleaner than keeping a forwarding wrapper, because every caller is ours and the old name is what causes the confusion.

Two numeric casts look redundant. In the progress update, `(float) controller.TrialsDone / (float) controller.TotalTrials` only needs the first cast. Once the left operand is a float, the division is done in floating point anyway. The TNT game score is different. It casts `(_stpDiscrimination - _mtpDiscrimination)` to float before dividing by `_stpDiscrimination`. That cast is only redundant if those fields are already floating point. If they are integers, removing it turns the division into integer division, and the score collapses to 0 or a truncated value before the `* 100f`. So before I drop that cast I have to confirm the fields' declared type. If they turn out to be ints, the cast has to stay.

Edge cases are few because nothing here should change at runtime. The coroutine rename is internal, but I should check that nothing starts it by a string name, such as a string-based `StartCoroutine` call or an animation event. A string lookup would silently fail after the rename. The empty-string extra key passed by TNT still reaches the renamed key builder unchanged. The score formula divides by `_stpDiscrimination`, so a zero baseline behaves exactly as it does now, and this cleanup neither changes nor fixes that.

A test should pin down what must stay the same. For a given game definition with known tap, trace and TNT trial counts and a target-cue percentage, `GetTotalTrialsForMatch` must return the same total before and after. Fractional percentages matter here, because they exercise the ceiling rounding. The progress value should be an exact float fraction when trials done is less than the total, not 0. The TNT game score should come out fractional for baseline and multitask discrimination values that don't divide evenly, which also proves the division is not truncating. Finally, every game should still find its generated controller through `GetGameKey` in demo and normal modes.